The updater's tests cover only startup, a failed check and cancel. Nothing checks the real job: fetching newer files from an update site, installing them and launching the application, or leaving everything untouched when the installation is already current. Tests need to drive a real local site and the old and new application builds, so that these paths are exercised end to end.

The Install test helper can already make a folder that points at an update address, find a free loopback port, start the updater with MONO_IOMAP set, and find and click X windows by title. What it cannot do is stand up an update site or name the old and new builds of the application. I want a StandIn(build) that resolves "old" or "new" under BuildDir to SX百宝箱.exe, so tests can install one and serve the other. I also want a StartSite(folder, port, log) that launches a python3 script from BuildDir on that folder and port. The script should print one line on stdout once it is listening. I will block on that ReadLine so the updater never races an unbound port.

The tests also need to know which files were fetched, for example that current.txt was skipped, or that only UpdateList.xml was requested. So I read the site's stderr asynchronously into the caller's list under SyncLock, because the callback runs on another thread. Probably the test's Requests helper filters null lines. The path check in AutoUpdate also has to stop assuming a backslash separator, or installs on Mono fail.